The shop purchase flow used by the tests currently confirms a buy by invoking the buy panel's handler directly, skipping the actual button. I want the flow to press the buy button like a player would. That way a purchase proves the button is actually wired.

Right now the Buy helper opens the shop, clicks the tab, calls the cell's handler, and then does "call UI Root/UIControler/Shop/buyPanel UIShopBuyPanel.onBuy". That direct call succeeds even when no button exists, or when the button isn't hooked to onBuy. So a passing shop test tells us nothing about the real click path. In the host setup the buyPanel now gets a view child holding a btnBuy button that routes to onBuy. That means the helper can issue "click UI Root/UIControler/Shop/buyPanel/view/btnBuy" and still keep its frame waits and the escape afterwards.

I'm deliberately leaving the cellClick step as a caller-supplied call, because callers pass it in and changing it would ripple through them. This matches how the other flows are moving from direct calls to clicks: the pause restart button, the star exchange button, and the login about/more buttons. The click has to resolve the full path, including "view". Tests that use Buy should still see the purchase land in the player's bag or currency. If the button were missing, the click should make that test fail.